In the product lists, columns specific to a product type (for example a module's number of cells) show nothing. Their binding path points at a member the list rows do not have. These columns should show each product's own data, as the base columns already do.

Right now the column selection list is built from the properties of the specialized view-model type returned by GetViewModelType(ProductType). Those properties go to AddToColumnSelectionList with the prefix "Product", so a property like Pmax binds to "Product.Pmax". Base properties bind by their bare name. The test's comment says the type's own columns "read a member the rows lack", which means the rows have no usable "Product" member. The grid therefore resolves nothing and the cells stay empty. The row exposes the specialized product view model as ImplementedProduct, so that is the path these columns should go through.

The fix is to change the prefix to "ImplementedProduct" and update the comment to match. I am keeping the approach of prefixing the path rather than flattening the specialized properties onto the row, because base properties already bind by bare name and the only thing wrong is the path root. The row type still needs a quick check to confirm ImplementedProduct is public and not null for every row. The test should read a type-only column, such as the "number of cells" column (RS_AnzahlZellen), the way the grid binds it, and assert that it equals module.CellCount.